The wireless-system checks compare ManufactInd against bare numbers such as 2 and 1. A reader cannot tell which wireless system each number stands for. The code should say which wireless type each check means, and the checks should keep behaving exactly as they do now.

The verification code in Fiber.Service rejects setups when wireless.ManufactInd equals 2. In that case, every active module whose DevGateway is 8 is flagged, except the module with ID 1. Any active PultItem is also flagged, with the message that the current wireless system and the consoles cannot work together. The literal 2 hides which system this is. The same thing happens in the view model, where battery visibility depends on ManufactInd being 1. There is a WirelessType enumeration, reached here through ModelRaw. I will compare against (int)ModelRaw.WirelessType.LadogaRK in both places in this file. A new constant would only duplicate the enumeration.

The cast only keeps the meaning if LadogaRK has the value 2, and in the view model if AstraM has the value 1. I still need to check that in the enumeration. The messages and the exemption for module ID 1 stay as they are. Other literal comparisons of ManufactInd probably exist elsewhere and need a look. A test should confirm that index 2 still rejects active consoles and that other indices do not.